When a sheet tab's error level is 1 and the tab is already colored, such as pink for a level 2 error or yellow for an earlier level 1, the tab is wrongly reset to white. A level 1 error should only turn a white tab yellow and otherwise leave the tab's color alone.

Right now the loop over `kvpTabLevel` sets the tab to `Color.Pink` when `iTabLevel` is 2. It turns the tab `Color.Yellow` only when the level is 1 and the tab is currently `Color.White`. Every other case drops into a bare `else` that paints the tab white. The comment says level 1 turns only a white tab yellow, but a level 1 tab that is already pink or yellow also lands in that `else` and gets whitened. The cause is the catch-all: failing the compound condition because the tab isn't white is treated the same as having a different level. So a tab can lose its pink marker, or its yellow one, just because a milder error comes along.

I'll narrow the final branch so it fires only when `iTabLevel` is not 1. Level 1 on a non-white tab then changes nothing. Levels other than 1 and 2 still reset to white, and level 2 still forces pink. I'm not reworking the pink/yellow ordering, because the existing intent is fine and only the fallthrough is wrong. A test should pin down four cases: a pink tab stays pink at level 1, a yellow tab stays yellow at level 1, a white tab becomes yellow at level 1, and any level other than 1 or 2 resets the tab to white.